The renewal-reminder helpers hold repository variables whose names don't match what they are. The TaskRepo instance is called `_forceTaskBookingRepo`. An IncidentsRepo is called `usersRepo`. These misleading names make the reminder code harder to read and review. Rename them to reflect the actual repositories without changing behaviour.

In this helper, the `using` block builds a MySqlConnection and creates a `TaskRepo` named `_forceTaskBookingRepo` alongside `_organisationRepo`. It then calls `GetTaskRemindersByCurrentTimestamp` through that name. The variable is a local, but the underscore prefix reads like a field. "forceTaskBooking" probably refers to some other repository and says nothing about task reminders. A sibling helper has the same problem: it holds an `IncidentsRepo` in `usersRepo` even though it queries incidents and site access. I'm renaming them to `taskRepo` and `incidentsRepo`. That matches the types and the existing style, such as `incidentManagementRepo`.

I'm leaving `_organisationRepo` alone for now. It has the same misleading underscore on a local, but I'm keeping this change to the names that are actively misleading. This is purely a rename of locals, so each one only has to change in its declaration and at every use inside its method. I should confirm nothing else in those methods still refers to the old names. No new test is needed. The existing reminder tests should pass unchanged, and a clean compile confirms no reference was missed.